The SQL planner's core stack takes its alias generator from the meta layer (genrap.odl.meta.fog) rather than from the planner's own common namespace. I want it to use the planner's own AliasGen. That class still relies on the J# runtime helpers and offers a copy operation whose names can collide with the original's. Its prefixes are also not clearly kept apart from the planner's other aliases (v, c, sa). Each planned query needs table aliases, table references and value references that are unique within that query and never clash with any other name the planner writes into the SQL.

The planner-common AliasGen keeps three counters, starting at 1, and hands out "t1", "vr1" and "tr1" style names. It also has getCopy, which builds a new generator from the current counter values. Its own comment admits that the copy and the original then advance independently, so both can produce the same name. On top of that, the class hides MemberwiseClone and overrides ToString through com.ms.vjsharp.lang.ObjectImpl, which ties a plain counter class to the J# runtime for no real reason. CoreStack does not even use this class yet. It stores and returns genrap.odl.meta.fog.AliasGen, and it takes the device-layer ODDL.

I rewrite AliasGen as a small, self-contained generator. Each counter starts at 0 and is incremented before use, so the first names are still numbered 1. I give each sequence its own prefix: "ta" for table aliases in the SQL text, "tr" for table references the planner uses to find a core's table, and "gv" for computed values such as group-by keys and aggregates. A header comment states the intent: the names must not clash with each other or with the planner's v, c and sa aliases. I drop getCopy instead of fixing it. A copy that continues from the same counters is exactly what breaks per-query uniqueness. The right way to share a name space is to pass the same instance along, which is how CoreStack already threads the generator through wrap and createEmpty. The ObjectImpl-based MemberwiseClone and ToString go too, so the class has no J# runtime dependency left.

Other code has to follow. CoreStack's field, its constructor, wrap, createEmpty and getAliasGen switch to genrap.odl_sql.engine.planner.common.AliasGen. ODDL moves to the planner's common namespace in the same step, and the resolver that calls ODDL.getTargetEntity has to point there as well. I still need to search for any caller of getCopy or of the old "t"/"vr" names. Code that parses or compares generated names by prefix would break silently, so that check matters.

A test should pin down the first values "ta1", "tr1" and "gv1" from a fresh generator. It should check that the three counters are independent, so calling genAlias twice does not move tblRefCount or valRefCount. Repeated calls on one instance should never repeat a name. Ideally a planner-level test also checks that generated SQL containing grouping and joins has no alias collisions with the planner's v, c and sa names.